Decrypting a stored name that was encrypted under a different key currently throws a CryptographicException and breaks whatever reads it. Such text should come back exactly as stored instead, so mixed data loads without errors. A test should pin that down.

FileStreamEncryption.Decrypt probably base64-decodes the string and wraps it in a CryptoStream with a DES decryptor built from SKey and VKey. It then returns reader.ReadToEnd(). When the text was encrypted under another key, the final block's padding usually fails to validate, and ReadToEnd throws a CryptographicException that escapes to the caller. I want to catch that exception around the read and return cryptedString unchanged. I prefer this to checking the input up front, because there is no cheap way to tell which key produced a ciphertext. A wrong key can occasionally still yield padding that looks valid and return garbage, and this approach does not detect that case.

The test should encrypt a real string with DESCryptoServiceProvider under a distinct 8-byte key, base64-encode the result the same way stored names are, and assert that Decrypt returns that base64 string untouched. The input is fixed, so the outcome is deterministic. The existing round-trip test decrypts with its own DES decryptor, not through Decrypt, so it does not cover Decrypt's normal path.